Under Mono, the load progress window clips its contents. The layout is scaled to a substitute font, so the fixed window heights cut off the progress bars, and the second process row in particular. The window should fit both the one-row and two-row layouts on any platform.

While the load runs, the update code sets the form height to a fixed 276 when NeedShowDopProcess is true and to 228 when it is false. Those numbers match the design-time layout, where the second row sits below y=228. Under Mono the controls are rescaled to its substitute font, so the bars end up lower than the designer placed them and the fixed heights no longer contain them. I could scale the constants by some factor, but the controls already know where they are. I will compute the height from _progressBar2.Bottom plus 10 in the two-row case and from _progressBar1.Bottom plus 9 in the one-row case. These margins are probably what makes the design-scale figures come out to 276 and 228.

One thing I should check is whether Height includes the window frame and title bar while Bottom is measured in client coordinates. If so, the margin may need to account for the non-client area. I will also update the comment so it no longer promises exact pixel values. A test should show the window at both states, under a normal font and under a rescaled one, and confirm that each progress bar is fully visible.